Every station is currently given the not-supported device-range rule, whatever its master node, so AS-series stations get no real device-range limits. Stations whose master is an AS CPU should get the range rule for their CPU family, so their device limits can be checked.

Right now Dispatcher reads station.MasterNode and then ignores it, assigning DeviceRangeRuleNotSupport to DeviceRangeBehavior unconditionally. What's missing is a choice based on the CPU. For an AS master, the CPU object lives at GetMainModuleBase().FieldBus.HardwareConfiguration, and its concrete type tells the families apart. I'll cast the master to NodeInfo_AS with a null-conditional, so that a non-AS master, or a null one, yields a null CPU. I'll then test for As524cVariantCpuBase first and As300VariantCpuBase second. Any other case keeps the not-supported rule. The order of the type checks could matter if one CPU base derives from the other, which I still need to check. Each family rule takes the station and reads its limits from the CPU's IDeviceRangeRule. I'm choosing a type test over branching on product-series enums, because the rules depend on the CPU class anyway.

The AS station creation path also has to construct the station view so this dispatch actually runs. Elsewhere, the DeviceType.AS comparisons move to AS300, and that needs a check. Tests should cover four cases: an AS524C-variant CPU gets the 524c rule, an AS300-variant CPU gets the 300 rule, a non-AS master falls back to not-supported, and a null master node also falls back to not-supported.